Copying and moving files with progress goes through native calls that take a managed progress callback. Today each call builds a new, short-lived callback. We want one long-lived callback for the whole run, so that native code never calls back into a callback that has already been freed. Copy and move results and error handling must stay exactly as they are.

Right now both the CopyFileEx call and the MoveFileWithProgress call pass AddressOf CPr. That builds a new delegate, and a new native thunk, every time a file is copied or moved. The marshaller probably keeps the delegate alive for the length of the call. But the move path runs Application.DoEvents just before it starts, so UI code can re-enter, and this runs once per file in a long backup. I would rather the callback's lifetime not rest on the marshaller's rules. I could wrap each call with a local delegate and GC.KeepAlive, but that has to be repeated at every call site. A single shared delegate instance named CPr is simpler and also drops the per-file allocation.

So CPr has to become a stored delegate of the progress-routine type. The routine it points to probably needs a separate name, and I still need to confirm how that declaration looks. After that, both call sites just pass CPr. I also need to check for any other AddressOf CPr uses elsewhere. Nothing else changes: the HRESULT handling after each call, including the COR_E_* and STG_E_PATHNOTFOUND cases, stays the same. A test should copy and move many files while forcing garbage collection in between. It should check that the callback keeps working and that the results match today's, including the mapping of missing-path errors.